The downhill simplex estimator does not build a proper simplex. For a function of Dim parameters it keeps only Dim vertices instead of Dim+1, so the search happens in a flattened shape and can fail to reach the true minimum. Its reflection step also averages over every vertex, the worst one included. A one-parameter model cannot be fitted at all, because the shrink step needs a second-worst vertex. The estimator should use a full simplex, reflect through the centroid of the other vertices, and work for any number of parameters. It should also expose the tolerance it uses for judging matrices.

Right now the constructor of DownhillSimplexMethod fills _simplex_list with function.Dim vectors. The comment there says the dimension also counts the vertices and that the centroid divides by this value, which _x_n holds. UpdateResult then uses _simplex_list.Length for two different things. It is the number of vertices, and it is also the bound on the parameter index when it zeroes _mirror, accumulates the sum, builds the mirror point, builds the contraction and expansion candidates, and shrinks the vertices. The code only works because the two numbers happen to match. The reflection comment is frank about it: the mirror is 2*mean(all vertices) - worst, and that mean includes the worst vertex.

That is the root of the problem. Nelder–Mead needs Dim+1 affinely independent points. With only Dim points the simplex lies in a subspace, so reflection and expansion can never leave it. Including the worst vertex in the centroid also pulls the mirror point back toward the vertex being replaced. In the one-parameter case i_l is 0 and the shrink test reads i_l - 1, which is out of range. The existing comment even warns that at least two parameters are needed.

I give the simplex Dim+1 vertices and keep _x_n equal to Dim. I separate the two meanings by taking dim from _mirror.Parameters.Dim. Every loop over parameter components then runs to dim, and the shrink loop over vertices keeps using _simplex_list.Length. The centroid sum runs over k < i_l, so it covers every vertex except the worst one, now last after sorting. Dividing that sum by _x_n gives the mean of exactly Dim points, so _x_n itself stays the same and only its meaning and comment change. I could instead keep Dim vertices and subtract the worst from a full sum, but that does not fix the degenerate shape, and it leaves the one-parameter failure in place. Another option is to divide by Dim+1, but that gives the wrong centroid. Using separate dim and vertex-count bounds is the only form that stays correct once the two numbers differ.

As for edge cases, with Dim = 1 there are now two vertices, so i_l - 1 is 0 and the shrink step is valid. The shrink loop still starts at k = 1 and pulls each vertex toward vertex 0, but now it iterates components up to dim. The contraction and expansion candidates use _lambda_1 and _lambda_2 over dim components and no longer run over a vertex count. Anything outside this file that enumerates vertices probably assumed Dim of them. The initial-value helpers, the indexer over vertices, and the new vertex helper in the extension class, which reads estimator[s], all need a look to be sure they cover index Dim as well.

I also add an Epshilon property next to CalculationCount. It returns OperationInfo.ConstReal<T> of DownhillSimplexMethod.__calc_epshilon and is documented as the tolerance for judging matrices. The Hessian-based helper being added alongside probably needs a threshold in T for that purpose.

A test should fix the behaviour the broken version gets wrong. Starting from a vertex at the origin and one vertex per axis offset by 1, the method should minimise a two-parameter paraboloid such as (a-1)^2 + 10(b-2)^2 + 3 to about (1, 2) with a cost near 3 within a few hundred iterations. A one-parameter model should run without an index error and converge. It also helps to check that the vertex count is Dim+1.